The settings screen has no sections. The settings list is never filled in, and picking an entry does nothing because the selection never changes. Users cannot reach the VPN, authentication client or health settings. The list should show those sections, with the first one selected, and selecting a section should bring up its current settings.

Right now the SettingsMainViewModel constructor body is empty, so settingsViewModels never gets a list of pages. The SelectedSettingViewModel setter throws away the value it receives, so the field never moves and no change notification goes out. The view therefore has nothing to list and cannot switch between pages. My plan is to fill the collection in the constructor with the VPN page, the auth client page and the health page, in that order, and select the first one. Filling the collection there, rather than loading it lazily, keeps the view simple. The auth client and health view models now load their own settings in their constructors, so building them up front is cheap enough.

The setter needs to store the value and raise PropertyChanged. It then calls ReloadSettings, which probably belongs to this view model or its base and still needs a look, so that a page shows fresh values when the user returns to it. A null selection can happen while the list control rebinds, so in that case I skip the reload. VpnSettingsViewModel comes from another namespace, so the file needs a using for VpnSettingsTab. A test should check that three pages exist and the first is selected. It should also check that setting SelectedSettingViewModel keeps the value, raises the notification and triggers a reload, and that setting it to null does not reload.